When the language is switched in the Control log tab, the tab captions and the status-bit grid are translated, but the IO status list (IO_StsList_dgv) keeps its old-language text. For example, " (Output OFF)" stays in English after switching to Japanese. The status list should follow the selected language right away, so users do not see mixed-language status.

Today CL_Language_cmb_SelectedIndexChanged only calls Update_Language. That relabels the tab captions and the bit-code grid. The status list rows are probably filled with localized strings when a status is decoded, so rows already there keep their old wording until something rebuilds them. I could retranslate every cell in place, but that would mean mapping each displayed string back to its source. A simpler route is for the handler to also call IO_Clear_StatusBit. If that does what its name suggests, the cached status is dropped and the next poll rebuilds the list with strings in the current language. I still need to check that this holds and that clearing does not disturb an open connection.

The existing LanguageSwitchesCaptions test only checks captions and bits, so it runs with no unit connected. To cover the status list, it needs a simulated unit registered, the IO tab selected, and the connection opened with IO_Con_Open_bt. It should then wait until row 0, column 1 reads " (Output OFF)". After switching to Japanese it should wait for " (出力 OFF)". It has to wait rather than assert at once, because the list is repopulated asynchronously after the clear. The test also has to run inside Unit.Start so the simulated unit exists.